The about dialog's constructor and the link-click handler both store values in single-use locals (element, element2, path) that exist only to be used once on the next line. Inline them to make the code shorter and easier to read, with no change in behaviour.

After InitializeComponent runs, the constructor reaches into radLabelDescription and radLabelVersion by walking LabelElement.Children[2].Children[1]. It casts that child to TextPrimitive and sets TextAlignment to MiddleLeft, overriding the TopLeft value the designer applies. Each cast goes into a local that is read exactly once. launchURL_Click does the same kind of thing: it puts the product URL in a string named path and passes it straight to Process.Start. None of these locals adds meaning beyond what the expression already says, so I am folding each expression into the place it is used.

The child indices and the cast stay exactly as they are. If the element tree changes shape, the code fails the same way it does now, with an index or cast exception at construction. The existing comments still describe the behaviour, so I keep them. I am not moving the URL into a named constant, because it is used only once. No other code changes are needed. A light check is enough: both labels still show middle-left text, and clicking the link still opens the default browser.